When a lazy or single-pass sequence is passed to AddRange or InsertRange on our observable list, the items do get added, but the node-added events fire wrongly. They may fire for the wrong items, fire for none, or re-run costly enumeration. The items are added once and events should fire exactly once for each item actually added.

Right now AddRange and InsertRange hand the caller's IEnumerable<T> straight to the base List<T> method and then enumerate that same collection a second time to call FireNodeAddedEvent per item. That assumes the sequence can be replayed with the same results. A LINQ query with side effects, a generator, or a one-shot stream breaks that assumption. On the second pass it can yield nothing, yield different items, or redo expensive work. Then the events no longer match what actually went into the list.

I'll materialize the input once into a local List<T>, pass that to the base method, and raise events from the same copy. I'm not switching to reading back a slice of the list by index, because the copy is simpler and works the same for both methods. It does mean an extra copy of the items per call. A test should feed a single-use or counting enumerable and assert it is enumerated once, the right items land at the right position, and one event fires per added item, including for an empty sequence.